The drawing test suite compares generated XML with stored reference files, but it assumes Windows CRLF line breaks when it writes output and rebuilds the reference text. If the XML uses the platform's own line break, splitting and rejoining do not match it, and comparisons can fail spuriously. Comparisons should work with whatever line break the XML actually uses.

At present, CreateTestOutputFile splits VarText on vbCrLf and writes each piece with PrintLine. The comparison routine later reads the reference back with LineInput, rejoins the lines with vbCrLf, and trims one trailing vbCrLf. That only round-trips when the XML text uses CRLF internally. The XML probably breaks lines with Environment.NewLine. Where that is a bare LF, the vbCrLf split finds nothing, so the whole text goes out as one PrintLine. When the file is read back, it is rejoined with CRLF and no longer equals the in-memory text. I want both the split and the rejoin to use Environment.NewLine, so the writer and the reader agree with the XML's own separator.

The trailing trim has to subtract Len(Environment.NewLine) rather than a fixed CRLF length, or it would cut one character too many. The Len(ReferenceFileText) > 0 guard still covers an empty file. I also need to update the comment above the read loop to name the new separator. A test should check that multi-line XML written through CreateTestOutputFile reads back identical to the original, with no extra or missing characters at the end.